Starting a new game no longer compiles. The player-setup code calls ExpandStressMaximum and AddSkill with their old argument lists, but both signatures now take an extra parameter. The startup path needs to build against the current system APIs so a new player can be initialized again.

During new-player setup the code initializes the character and then calls StressSystem.ExpandStressMaximum(Player, Player). After that, for each child skill of "School Survival", it calls InformationSystem.Inform and SkillSystem.AddSkill(Player, Player, skill, 1). The wider refactor gives both system methods one more parameter. That fits the other call sites being updated, such as Resolve, which now takes a trailing null. So these two calls fail to compile. I'll pass 0 as the new stress argument and null as the new AddSkill argument.

I still need to check what those parameters mean. I'm probably passing the neutral values, meaning no added amount and no source context. Adding defaults to the signatures instead would hide call sites that should choose a value on purpose, so I'd rather update the calls explicitly.

The ordering comment still holds: the stress maximum comes before skills. A test should start a new game and confirm three things:
- the player's stress maximum matches what it was before this refactor;
- every School Survival child skill is present at level 1;
- Pamela is still added only when no familiar was chosen.